The contract search accepts a revenue source, document type and bearer (portador) as parameters, but it ignores them. Choosing one of these in the filter screen has no effect, and contracts of every source, type and bearer come back. The search needs to honour all three. Separately, loading a copy of a contract by an id that does not exist currently fails instead of returning nothing.

The query builder in this class puts together a dynamic LINQ filter string. For each positive parameter, such as IdCliente, IdVendedor or IdCateg, it appends a clause like " && IDVENDEDOR == @n", adds the value to Valores, and increments iPosicao. IdFonRec, IdTipDoc and IdPortador are already parameters, but nothing reads them, so they never reach the filter. The fix is to follow the same pattern. IdFonRec goes right after IdCliente, and IdTipDoc and IdPortador go right after IdVendedor, mapped to the columns IDFONREC, IDTIPDOC and IDPORT. The value 0 still means "no filter". Placeholder order matters: each index has to match its position in Valores, so the filter string and the value list must grow in the same order.

In the clone method, FirstOrDefault can return null, and passing null to ctx.Entry throws. Returning null early avoids that, and callers probably already treat null as "not found".

A test should call MontaPesquisa with these three ids, check the exact filter text, including the @ indices and IDEMPRESA at the end, and check that only the matching contract comes back.